The Student pages have redundant conversions: wrapping an already-string value in Convert.ToString, and Convert.ToDouble(10) where a plain 10 would do. This clutters the page-jump and save/update code in Student_Alumini and its sibling pages. I'd like that noise cleaned up across the Student pages, with no change to what users see or to what gets saved.

In Student_Alumini, the page-number handler computes CountPage by dividing Convert.ToDouble(ViewState["CountRecord"]) by Convert.ToDouble(10). It then takes Math.Ceiling and compares the result against Convert.ToInt32(txtPageNo.Text). The left operand is already a double, so dividing by the literal 10 promotes it the same way. The result stays a fractional double, and the ceiling still rounds a partial page up. This matters because integer division would break it, and that is not the case here. Both the save and the update path add "SEmailAddreses" to the HT hashtable as Convert.ToString(txtEmail.Text.Trim()). Trim already returns a string, so the wrapper does nothing, and txtEmail.Text.Trim() alone behaves the same.

I am keeping the ViewState conversion itself, because ViewState returns an object and needs it. The same redundant pattern repeats in StudentReg, OnlineAdm, OnlineReg2, StudentLeavi, MastersNew, TransportStudent, AssignRoute, Admission, and the transport attendance page, so I am cleaning them up in the same pass. On the attendance page I have to watch the hashtable key. The old code passes only Convert.ToInt32(a) + "PickTime" through Convert.ToString before prefixing "Day", and writing "Day" + Convert.ToInt32(a) + "PickTime" produces the same key. No test logic changes. A quick check should confirm that the page count stays correct for counts that are not a multiple of ten, and that the stored email value is unchanged.